The UI test classes that provoke MsgBoxes each carry their own copy of a timer that watches for the message box form, records its text and clicks a button. Pane1Tests even has a variant that answers with queued button texts. TestSupport has a one-shot helper as well. These copies drift apart. Test classes should share one way to answer and record message boxes, stopped cleanly when a test ends.

Right now DialogTests, IPETests and Pane2Tests each start a 50 ms Timer in their constructor. On each tick it scans Application.OpenForms for a visible form whose type is named MessageBoxForm, adds its msgbox_text field to Said and clicks the first button. The timer is then disposed in cleanup. Pane1Tests runs the same loop but takes the button from an Answers queue, matching the text with "&" stripped. TestSupport's AnswerNextMsgBox answers only one box and then disposes itself. That is five copies of the same loop.

I'll put the Pane1 behaviour in one place: a MsgBoxAnswerer class that owns the timer, Said and Answers and implements IDisposable. The queued-answer behaviour is a superset, because an empty queue falls back to the first button. So every class can use it, and Said and Answers stay field aliases, leaving test bodies as they are. It keeps answering until disposed, unlike the one-shot helper, so ImageStockStartTests' Using block changes too, and AnswerNextMsgBox goes. Dispose must still run in each cleanup so that no later test's box gets answered. Tests should still see the right texts in Said and the queued buttons pressed in order.